The code that works out every dependency of a Zentalio tool, at any depth, is written out by hand in several places. The install flow in the view model has two such walks: one for missing dependencies to install and one for all dependencies to lock afterwards. The install profile's two CheckForDependencies methods each have their own copy too. The copies already differ in how they walk. I want one shared behaviour for following a dependency chain, so that install, lock and dependency checks agree on which tools they find. A fix to the walk should then only need to be made once.

The view model first adds the uninstalled direct dependencies of baseZentalioTool to dependenciesToInstall. It then runs a work-list loop, taken from the end, that adds each uninstalled dependency not yet listed and follows it. The walk never passes through an installed tool, so anything hidden behind one is not reached. That is probably intended, and I keep it. dependenciesToLock is built differently: the code appends the direct dependencies, then loops by index and appends the unseen dependencies of each entry. That is breadth-first, while the other walks are depth-first. CheckForDependencies in the profile repeats the depth-first loop. Both orders find the same set of tools. In every copy the check against the found list is what stops a cycle from looping forever.

I'll add a static helper to the profile that takes the starting list and a function giving a tool's dependencies. It fills that list in place and returns it. Both walks in the view model then become calls to it. The install walk passes a function that filters to IsUninstalled, and the lock walk passes ResolveDependencies itself. Passing a function, rather than a flag for filtering, keeps the helper unaware of install state.

Some things need a look. The helper mutates the list it is given. The old CheckForDependencies already added to the list ResolveDependencies returned, so that list is probably a fresh one, but I should confirm it isn't cached. dependenciesToInstall and dependenciesToLock are now assigned instead of appended to, so they must be List<ZentalioTool> and empty before this point. The lock list comes out in depth-first order now, so I should check that nothing depends on the old order.

Tests should pin down four things:
- A chain where A needs B, B needs C and C needs D yields B, C and D.
- A cycle ends.
- Each tool appears once.
- The install walk stops at installed tools.